When the chainsaw is equipped, the saved stamina and power-drain settings are not applied. Only the light and emission settings take effect. The stamina rate stays unset until the player changes it in the pause menu, and power drain is never applied on equip. Equipping should apply every saved setting straight away.

In the equip path, the mod sets the inventory light intensity and reads Config.ChainsawNoStam into staminavalue. It only writes _holdAttackStaminaRate when chainsawWeaponCont is non-null, and the existing comment says only OnWorldUpdate assigns that field. So on a fresh equip the guard skips, and the saved stamina is silently dropped. Power drain is not touched there at all.

The fix is to look up the controller at equip time from the held prefab for item 394, using ItemTools.GetHeldPrefab with a null-conditional, so that a missing prefab still falls through the existing null check. Inside that guard I also read Config.ChainsawPowerDrain into powervalue and write _powerDrainRate. Writing to the prefab rather than waiting for a world update means the next spawned instance probably carries the values. The equip test should set stamconfigID and powerdrainID, equip, and assert that the held prefab's stamina and drain rates match, here 4 and 1.